Recurring holidays that cross New Year, for example one running from late December into early January, are never detected as active. The holiday check should report such a holiday as in effect on both sides of the year boundary, just as it does for holidays within a single year.

The loop builds start_date and end_date from the holiday's month, day and time, using hyear and endhyear, then returns true only when now falls in the half-open interval from start_date to end_date. For a recurrent holiday (dtyear of 0), both dates probably land in the same year. When the end month and day fall before the start, end_date ends up earlier than start_date, the interval is empty, and the holiday never matches. I still need to confirm how hyear and endhyear are derived for recurrent entries.

The fix applies only when dtyear is 0 and end_date is before start_date. If now is before end_date, we are in the early-year part of the span, so I move start_date back one year. Otherwise I move end_date forward one year to cover the late-year part. This leaves fixed-year holidays and ordinary recurrent ones unchanged. Tests should cover a Dec 20–Jan 5 holiday checked in late December, in early January, and in mid-year (inactive), plus the exact start and end instants.